When the workspace loads several user market watches, a null entry or a watch whose input file is missing stops the whole load, so the remaining watches never appear. Saving the workspace also leaves the active market-watch data pointing at whichever watch was saved last. Loading should skip only the bad watch, and saving should leave the active watch as it was.

In the loading loop over the market-watch dictionary, a null value or a missing InputFilePath makes the method return. A missing file first switches the active document to "Default MW" and then returns. Either way, every watch after that point is silently dropped. Moving on to the next entry instead keeps the per-entry handling the same, including the fallback to "Default MW", and still loads the rest. One side effect: the active document may change to "Default MW" and then be affected by later entries. I think that is acceptable, but it is worth checking.

SaveWorkspace reuses the m_ctlData field as its loop variable, overwriting it with each op.Value. After the loop, the field holds the last saved watch rather than the one the user had active. I'll take a copy before the loop and restore it both after the loop and on the early return for a null value. I'm leaving that return as it is, since it also skips the layout step. A test should load a workspace where a middle entry's file is missing and check that later watches still load. It should also check that m_ctlData is unchanged after saving.